The study statistics handler (GetStudies) gives its locals misleading names. The materialised list of studies is called studyQuery, as if it were still a query. The branch queryable is called branchquery. The loaded branch list is called queryBranch. Readers have to check each one to learn whether it is deferred or already loaded, and the names do not match the wording used in the other handlers now being cleaned up. Please rename these locals so each name says what the value is, with no change to filtering, the user and branch lookups, or the returned DTOs.

GetStudies awaits AsyncQueryableExecuter.ToListAsync over the filtered queryable and stores the result in studyQuery. That value is a loaded list, not a query. The handler then builds userIds from the report reporter, creator, verifier, re-verifier and assigned user of each study and loads usersList. It takes branchIds as a deferred Select over that list. It fetches the branch queryable into branchquery and loads the matching branches with ToList into queryBranch. Finally it maps each study through StudyMapper.ToStudyDtoWithUserNames, passing the branch found with First. The only problem is the naming. studyQuery suggests something deferred, branchquery has odd casing, and queryBranch reads as a query when it is a list.

I am choosing plain renames. The list of studies becomes studies. The branch source becomes branchQueryable, which matches queryable already used higher in this method. The loaded branches become branches. The lambda parameter in the branchIds projection changes from b to x, to match the other projections over studies. That way the name carries the deferred-versus-loaded distinction the code relies on. I am not also adding Distinct to branchIds or deduplicating userIds. The existing comment says duplicates and Guid.Empty entries are harmless because the user lookup only checks membership, and changing the queries would stop this from being a pure rename. The sibling handlers being tidied alongside this one use branches and queryable for the same roles, so this file should follow suit.

The edge cases stay exactly as they are. The date comment in the filter is untouched. branchIds is still deferred over the loaded list. First still throws if a study's branch is missing, and I am not changing that behaviour here. The renamed locals sit inside one method, so nothing outside it refers to them. I still need to check that no other use of the old names remains further down the method before I compile.

No new behaviour needs a test. Any existing test for the statistics query should pass unchanged. One worth having would pin down that, with the filters applied, each returned StudyDto carries the correct branch and user names, including when several studies share a branch.